When an account is removed with `Delete`, its user row stays in the database marked deleted, but the rest of the server still treats it as a live user. It still shows up in the user lists an administrator sees. It still takes up a seat when new users are created under the licence. Deleting it a second time processes it again. A removed user should drop out of all of these places, as though it were gone.

Today `UserDatabase.GetAsync` filters on `Archived` but not on `Deleted`, and its summary says "All" returns deleted users too. So every lookup that goes through it hands back rows with `Deleted` set. This probably includes `FindByUserIdAsync`, the query behind `VisibleUsersChecker`, whatever counts users for the licence, and the lookup `DeleteAsync` does before removing. Adding a `Deleted` check to each caller would be easy to miss in one place. I would rather add `NOT Deleted` to the shared query and update the `UserDatabaseQuery` summary so it says deleted users are never returned.

One effect of this is that the existing removal test can no longer read `Deleted` through `FindByUserIdAsync`, because that lookup now finds nothing for carol. I'll read the column straight from the Users table with `Sql<bool>` and assert it is still true. Any other code that really needs a deleted row, such as removal bookkeeping, still needs a look to make sure it doesn't go through `GetAsync`. A second delete should now see no user. It should neither fail nor undo the flag.

The new test removes carol with `Delete`, then creates four more users and checks that none of them comes back null, so carol no longer holds a seat. As the admin, it checks that carol is missing from `GetUsersVisibleToCurrentUserAsync`. It then calls `DeleteAsync` on carol again and confirms that her row is still marked deleted.